In every slot-car mode (the classic scene, the AI track, the AR race and both cars in two-player), the car misbehaves around a heading of zero. When the heading wobbles back from just over 355 to just under 5 degrees as a bend starts, the game reads this as a violent spin. With a slide coefficient other than 1, that throws the car off its slot. Also, a body slid to the over-180 side only recovers about a degree per step, while the other side recovers a fifth of the way. Both sides should behave alike, and these cases should be covered by tests.

Each car script derives the yaw rate from the change in localEulerAngles.y since the last frame. The check zeroes it only when the heading goes from under 5 to over 355. The opposite wrap, from over 355 to under 5, falls through to a plain subtraction and yields roughly -355. That bogus rate feeds the slide. With the default coefficient of 1, the step happens to turn the body a whole turn and looks harmless. At 0.5 it is a real jolt that can take the car off its slot. The fix in the scripts is to zero the rate for both wraps. I keep each script's existing guard and mirror it rather than switching to a wrap-aware angle difference, so that behaviour away from zero stays as it is.

The second bug is in the straightening branches for a body above 180 degrees. Mathf.InverseLerp(a, 0, 0.8) returns a fraction, (a - 0.8)/a, which is just under 1. The -0.8 variant would give just over 1, but InverseLerp clamps it to exactly 1. So the body turns by about a degree per step, whereas the under-180 side goes a fifth of the way back. Lerp(360 - a, 0, 0.8) gives 20% of the remaining gap to 360, which is the true mirror. For example, 330 turns forward by 6. Both the throttle-held branch and the AngSpeed > 0 branch need this change in every script, including the car1/car2 two-player ones.

For this test class, the first theory plays each scene and finds the car by name. It sets the coefficient field to 0.5 on whichever component declares it, which is CoefficienteSbandata, or CoefficienteSbandata1 for the two-player car. It then holds the throttle with a touch and asserts each frame that position.y stays below zero. The number of seconds per scene is chosen so the first bend is reached. The class needs the UnityEngine.StandIn namespace imported for the Scenes and Player helpers it uses.

The second theory holds the throttle until the body's local yaw drops into the range 180 to 335, capped at 1000 frames. It asserts the yaw landed between 315 and 335, so the run really reached the over-180 side. It then lifts the throttle and runs 10 frames, and requires the yaw to be between 350 and 360. At a fifth per step, even 315 closes to within about 5 degrees. At one degree per step it would still sit near 325, so the test distinguishes the two. Both player slots in two-player mode are covered.